The cash (Kasa) controller has two faults. Its balance sums, used for the cash list, the per-cash balance check, the period-end transfer amount and the opening balance of the status report, apply a null fallback to a value that can never be null. The compiler rejects that, and a cash box with no vouchers should show a balance of zero, not fail. Also, when a voucher number is assigned automatically, the counter is advanced without knowing which company database and ERP system it belongs to. It must advance in the same place the number was read from.

The controller works out cash balances in several places with the same expression. It filters KasaFisleri by cash, company and Durumu == 0, sometimes with a date range, sums (x.Borc ?? 0) - (x.Alacak ?? 0), and then appends ?? 0m. The lambda returns a plain decimal, so Sum resolves to the non-nullable overload and returns decimal. Applying ?? to a non-nullable decimal is not valid C#, so these lines do not compile. The intent is clear, though: an empty set should give zero. With the non-nullable overload under LINQ to Entities, SQL SUM over no rows comes back as NULL, and materialising that into decimal throws. So dropping the ?? alone would still break any cash box that has no vouchers yet, or no vouchers before the report start date.

My fix is to cast the projected difference to decimal? inside the Sum. That picks the nullable overload, lets the provider return null for an empty set, and makes the existing ?? 0m meaningful. The alternative of materialising the rows and summing in memory would pull every voucher for a cash box over the wire just to total it. A DefaultIfEmpty trick is clumsier and translates worse. The cast keeps the work in SQL and keeps each expression recognisable. It applies the same way at every site: the private balance helper, the available-balance check before a transfer out of a cash box, the period total computed between baslangic and bitis, the Bakiye projection in the cash list, and acilisBakiyesi in the status report. The one in the period transfer matters in particular. An empty period has to come out as zero so that the dovizTutar <= 0m guard skips it rather than crashing.

The second issue is voucher numbering. YeniKayitNumarasiGetir already receives the ERP context and authResult.ErpSistem, so it reads the template for the right database and system. The matching YeniKayitNumaraArtir call only gets module, type and company code. That means the increment probably resolves its own connection, or assumes a default system, and may bump a different counter from the one just read. When that happens the next voucher gets the same number. The helper has to take the same context and ErpSistem arguments, and every caller has to pass what it passed to the getter. In this controller that covers the two type-91 transfer vouchers and the automatic numbering in the voucher save when request.No is empty.

The helper is shared, so the change reaches beyond this file. The account (Cari) voucher saves and the bank movement save call YeniKayitNumaraArtir too, and they need the same two extra arguments. The bank one should also switch both the read and the increment from Modul.BankaHareket to Modul.Banka, so the pair stays consistent. I still need to search the project for any other caller of the increment before I change its signature.

For edge cases, a voucher with a caller-supplied No takes the other branch and should not touch the counter at all. Mixed-currency cash boxes are unaffected because the sums stay in the voucher's own amounts. Nulls in Borc or Alacak are still coalesced per row before subtracting.

Tests should pin down a few things. Saving a collection through api/Kasa/KasaFisiKaydet and then updating it should leave api/Kasa/Get reporting the updated balance. A freshly seeded cash box with no vouchers should list with a balance of zero instead of erroring. The cash status report should produce an opening balance of zero when nothing precedes the start date. Saving with an empty No against a seeded NumaraSablonu should advance that template's counter in the same test database, so that two consecutive saves get distinct numbers.